Three scoring and health rules misbehave in play. After a red splatter the health bar freezes and a red notice shows, but neither ever ends: both should clear ten seconds later. The points popup after a word counts the yellow bonus, but the score actually added leaves it out, so players see one number and get another. Health gained per word is meant to grow with the cube of the word's length, but currently comes out as small, erratic amounts. The score and health the player receives should match the rules and what is shown.

Both red-splatter paths in GameManager set progressbar.freeze, start redTimer at Time.time + 10 and reset red, but they never set redd. The check further down only fires when redd is true and the timer has passed, and even then it only sets redd back to false and hides lsI. So as written the red state never expires: the bar stays frozen and the notice stays up. I need to set redd = true in both trigger places and have the expiry block also clear progressbar.freeze, so both ends of the effect stay together.

For scoring, scoreAnimtext adds yellow to the length minus water, in both the plain and the green (doubled) branch, while score leaves yellow out. The existing comment even admits the two differ. The popup is what the player trusts, so the score should include yellow. That way both numbers come from the same expression, and I can drop the comment. With no yellow, the example in the remaining comment still holds. The health gain uses ^, which in C# is XOR, so a 5-letter word gives 6 * 5 instead of 125 * 5. I'll use Mathf.Pow for the cube, both with and without black tiles. It returns a float, which TransitoryValue should take, but that still needs a look. If black equals the word length, the base is zero and no health is gained, which seems right.

Tests should pin these down. A red splatter should freeze health and show lsI, and after waiting past ten seconds the bar should move again and lsI should be hidden. A word with yellow tiles should add exactly the number the popup shows, with and without the green doubling. A word of length n with no black tiles should add n³ × 5 health, and one with black tiles should use n minus black as the base.